When a person's entry/exit periods are saved, their activities are not reliably attached to the enterprise of each period. The caller has nothing simple to run that re-reads the person's saved periods and reassigns every activity to the right enterprise for each one. I want a single call that takes the SOLID and PARC connection settings plus a person id and does this from the stored data. Activity ownership has to match the periods actually in the database.

Right now the only entry point is the private overload of AffectInOutPersonActivityForPeriod that takes an open DataClasses1SolidDB1DataContext, a person id, an entry date, a leave date and an enterprise id. It handles one period at a time, so the caller has to already hold the context and the period values. That probably means callers pass values from memory, which may not match what was just saved to C_PersonInOut. I'm adding an overload that takes the connection settings (solidConn, parcConn) and personId. It resolves the SOLID connection string through DbConnectionManager.GetConnectionString and opens its own context in a using block. It loads that person's C_PersonInOuts ordered by DateEntry and calls the existing per-period overload for each row with DateEntry, DateLeave and ID_F_Enterprise. Ordering by entry date matters if periods overlap, because the later period gets written last.

Edge cases: a null solidConn or an empty personId leaves the connection string empty, and the method does nothing. A person with no periods means an empty loop. Exceptions are caught and logged through LogsTool, in the same style as the file's other methods. parcConn isn't used yet. I'm keeping it so the signature matches how callers pass connections. The save path still needs to call this after the periods are committed, and I need to check those call sites. A test should check that each saved period's activities end up on that period's enterprise, and that a missing person id does nothing.